Across the ContAna code, many source files carry `using` directives for namespaces they no longer reference. One file in the CreateFilePolar namespace, for example, imports ContAnaPanel, CalcResultListPanel, ContAnaStatement and CalcPointInput.Form without using them. This clutters the headers, produces IDE warnings and makes real dependencies between namespaces hard to see. The stale imports should be cleaned out so that only needed ones remain, with behaviour unchanged.

In this CreateFilePolar file the header imports four namespaces that nothing in the body appears to use: ContAnaPanel, ContAnaPanel.CalcResultListPanel, ContAnaStatement and CalcPointInput.Form. They look like leftovers from earlier refactoring. I'll drop just those four. I'll keep CalcPointInput, ContAnaFrame, CreateFile, the Document.Command import and the other SysCond and ContAna imports, because they probably still supply types here. The same sweep covers many sibling files, including another CreateFilePolar file that also has an unused ContAnaStatement import. So I'll treat this as one mechanical pass rather than redesigning how namespaces depend on each other.

The risky cases are the quiet ones. An extension method, an attribute, or a type that is used only in XML serialization attributes or designer code can make an import look unused when it is not. Removing an import can also change which type a name resolves to if two namespaces hold types with the same name. So I'll confirm each removal with the IDE's unused-import analysis before deleting it. No new test is needed. The check is that the solution still builds with no new errors, that the existing tests pass unchanged, and that the removed namespaces stop showing up as dependencies of these files.